After a race ends, the game-over screen pauses all audio, but pressing restart or the menu button leaves it paused. The next race runs silent even when the player has sound turned on. Sound should resume whenever a new race or the menu loads from that screen, unless volume is off. The race tests should also check that AI traffic and the AI car do not shift sideways after a lane change is requested while they are far out of range.

In GameGUI, the game-over flow sets AudioListener.pause, and probably sets it on purpose while the results show. Neither the restart path nor the back-to-menu path clears it. Both reset game data and load level 1, and the restart path also sets Time.timeScale back to 1, but the listener stays paused into the next scene. I mean to clear the pause in both paths, but only when GameControl reports VolumeOn. Clearing it unconditionally would override a player who muted the game. Pausing the listener is how mute probably works, so I should check that before relying on it.

In the race tests I want to pin the whole cycle. Audio is not paused when a scene starts from the button. It is paused on the final score screen. It is unpaused again after the click reloads the scene. That is three asserts on AudioListener.pause around the existing score and prefs checks.

While I'm in these tests I also want to pin movement for cars outside the play area. For each traffic prefab, I place it behind the player at -100 and call setPosition, then place it far ahead at 600 and call setPosition again. Its x position must be the same after 40 frames. I do the same for the CarAI car at 300 with CarDirection.Right. These asserts lock in that an out-of-range lane request does not slide the car sideways, so any unrelated fix that does so gets caught. The GameGUI XML guard that stops a missing player element from crashing the score fetch is separate. These tests don't touch it.